The test classes each stand up the program in their own way. StartTests builds and shows its own main window on whatever thread xUnit runs it on, pumps messages there, and disposes any earlier main window. ConnectionTests makes a Form1 if none exists. ReaderSettingsTests keeps a private UI thread of its own. So forms and their timers end up on different threads. A main window left over from another class can take shared broadcasts and throw. The assembly-wide "no parallel tests" attribute is declared in more than one file.

What is wanted is one program shared by all test classes: one UI thread and one main window, started once the way the program starts. Every class should run its work there. The result should not depend on which class runs first.

Today StartTests.MainWindowShowsStartPageAndOpensEveryPage sets FeatureTasksEnabled. It then clears the private `broadcaster` property of any existing myForm1 by reflection and disposes that window. Next it creates a new Form1 on the test thread and pumps for 4000 ms so the splash can close. It checks that the start page is the active MDI child, and at the end it closes the window. The class has its own Pump helper, and it carries the `<Assembly: CollectionBehavior(DisableTestParallelization:=True)>` attribute, which ConnectionTests repeats. Mono's WinForms pumps timers and messages per thread. Windows made on the xUnit worker therefore never get their timers serviced alongside forms that live on ReaderSettingsTests' private STA thread. Tearing down and rebuilding myForm1 also breaks the globals that other classes rely on.

I am adding a shared module that owns the one STA UI thread (OnUi), Pump, and MainWindow. MainWindow makes and shows Form1 on first call, waits for the splash, and records StartPageShownAtStart. The assembly attribute moves there. StartTests stops making and closing its own window. I considered keeping a per-class window with the reflection hack. I reject it because it is fragile and still spreads forms across threads. Because the window is shared, the start-page check can only be trusted at first start. That is why it becomes a recorded flag instead of a live check of ActiveMdiChild. The test no longer closes the window at the end. It clicks Label_iconHome to leave it back on home for the next class. SettingsAreWrittenAndReadBack only touches an ini file, but it also runs through OnUi so everything goes through the one thread.

There are some edge cases. If a body calls OnUi while already on the UI thread, it must run inline, or it deadlocks waiting on its own queue. A stuck modal should give a timeout, not hang the run. Exceptions have to come back to the test thread with the UI-side stack kept. Another class may leave the connection open, so ConnectionTests should disconnect after getting the window. ReaderSettingsTests drops its private thread and uses the shared one.

The tests should pin down several things. All data directories exist. The start page was active right after startup. Every side-menu page opens and returns to the alert list. Settings written through INIAccess read back equal. All of this should hold whichever class happens to create the main window first.